In XinQing, the three mood handlers each declare a throwaway local `a` only to pass a literal 1, 2 or 3 into `PlayerPrefs.SetInt("changjing2", ...)`. This adds noise to code people read often. Write the value inline so each handler plainly shows what it stores, with behaviour unchanged.

Right now `XinQing1`, `XinQing2` and `XinQing3` each assign a local `int a` to a fixed value and then pass `a` to `PlayerPrefs.SetInt("changjing2", a)`. The local serves no purpose. It is set once, used once and never changed. A reader has to look back at the line above to see which scene value each handler records. I want the literal passed directly, so 1, 2 and 3 appear right at the call. I am doing the same cleanup in MenuGame and MenuShop, where similar throwaway locals feed `PlayerPrefs.SetInt`.

I am not adding a named constant or an enum for the `changjing2` values. Other code that reads that key probably compares it against bare numbers too, and changing how the value is expressed belongs in a separate change. The particle calls and the `SetActive(false)` calls on `chuangkou` and `zudang` stay exactly as they are. A check only needs to confirm that each handler still stores 1, 2 or 3 under "changjing2".